The about box constructor and its assembly-listing helper have accumulated clutter. A title string is computed and never used. URIs go into single-use temporaries before being assigned to the links. Names such as `find` and `word` say nothing about what they hold. The same kind of unclear naming shows up elsewhere, for example a `_tmp` flag in a presentation property. I want this code tidied so it reads plainly, with no change to what the dialog displays or how the links behave.

Right now the about box constructor sets the window title and product name from the company labels. It also fills a local `sTitle` with the product name, and nothing ever reads it. The web link URI is built into `oUri` and the mail link URI into `oMailUri`, and each is used once to set `NavigateUri`. `AssemblyInfo` orders the referenced assemblies by name into a variable called `find`, using a lambda parameter called `word`. It then appends one CRLF-terminated line per assembly to `description.Text`.

I'll delete the unused `sTitle`. I'll assign the new `Uri` objects straight to `hyperlink.NavigateUri` and `EmailLink.NavigateUri`. I'll rename `find` to `referencedAssemblies` and the lambda parameter to `reference`. Nothing else moves: the version-string slicing stays as it is, and so does the fact that the mail link gets its URI whether or not a support address exists. A `Uri` with a malformed `WebAzienda` still throws at the same point, because the construction simply moves into the assignment. I'm keeping this pass purely cosmetic rather than also reworking the control flow.

In the same spirit, the `_tmp` out variable in the mail-send visibility property becomes `visibile`. An unparsable setting still falls back to false and so hides the option. Other files get similar renames; I should check each one stays behaviour-neutral. A test, if one exists, should confirm that the description still lists the references sorted by name with CRLF endings, and that both links carry the same URIs as before.